Calling NewRemoteFrameDecoderDelegate through the IRemoteDecoderCreator binding fails at runtime: the Java callback connector cannot be found because the handler is looked up on the interface instead of on the invoker class. The method should bind and dispatch correctly from Java.

Right now the Register attribute on NewRemoteFrameDecoderDelegate names only "GetNewRemoteFrameDecoderDelegateHandler" as its connector. For an interface binding, the runtime resolves an unqualified connector on the interface type itself. The static handler method probably lives on the invoker class IRemoteDecoderCreatorInvoker, so the lookup misses and registering or calling the method fails. The usual binding convention qualifies the connector as "Handler:InvokerType, Assembly". Here that means pointing at Galvorio.Torrelio.Hmsscankit.Api.IRemoteDecoderCreatorInvoker in the Galvorio.Torrelio.Scan assembly. The Java name and JNI signature stay as they are.

Moving the handler onto the interface is not an option, because interfaces cannot host it the way the generator expects. I still need to confirm the invoker class exists, is named exactly that, and sits in that assembly. Other interface members in the same binding probably need the same qualification. A test should have a Java-side caller reach newRemoteFrameDecoderDelegate on a managed implementation and get a delegate back without a missing-method error.